The device-setup helpers that build default module settings are hard to read and review. Several locals are named for something they are not. The AutoMix input, AutoMix output and camera builders all call their objects and row arrays "gain". Other names are vague or misspelled: "proRow" for priority, "num" for the channel number, "orign_vaule", and "shownanme". Anyone tracing the AutoMix or camera defaults has to keep translating, and that invites mistakes. Each name should say what the value is, and behaviour, output strings and defaults must stay exactly as they are.

This file builds default settings for each device module from two tables. One is mdDt, which holds module rows with mdindex and channel. The other is defVarDt, which holds default values by module and parmname. The AutoMix input builder, the camera channel builder, the camera function and status readers and the AutoMix output builder were probably copied from a gain builder. They keep its names. The AutoMix input loop makes a ProAutoMix_In_Set called proGain. The camera channel loop iterates rowGains and makes a ProCameraChannelSet called proGain. The camera function and status readers look up their single module row in rowGains. InlitAutoMixOut returns a ProAutoMix_Out_Set called gain. None of these has anything to do with gain, so a reader has to stop and check which module the code is really touching.

I plan to rename only, and keep every expression as it is. The per-channel objects become autoMixIn and channelSet. The module row arrays become channelRows when they are looped over per channel, and moduleRows when only the first row's mdindex is read. The AutoMix output object becomes autoMixOut. proRow becomes priorityRow, which matches the sibling arrays autoRow, muteRow and preGainRow in the same method. In the channel-name builder, num becomes channelNo. In GetValidValue, orign_vaule becomes originalValue. In the show-name builder, the shownanme temporary goes away and the formatted string is returned directly. Related files in the same namespace are getting the same treatment, for example ip becoming key where the value is really an "ip:port" dictionary key. So this file should follow the same rule: a name describes what the value holds.

One alternative is to pull the repeated "select a defVarDt row and convert defvalue" pattern into a helper. I am not doing that here. It changes how conversions are expressed, and it could shift culture handling or exception behaviour, for example an empty result array throwing at a different point. A pure rename can be reviewed by reading it. The unused-looking counter i in the two loops stays too, because removing it is a separate decision.

Edge cases come down to collisions and scope. In the camera channel method there is already priorityRows, plural. The new channelRows and channelSet do not clash with it or with protocolRows, presetPositionRows or cameraAddrRows. In the AutoMix input method, priorityRow, singular, is new in that scope. moduleRows is reused, but each use is in a different method, so there is no shadowing. In GetValidValue, originalValue must replace both uses inside the if condition in the loop, because value itself is reassigned in the loop. Inlining the show-name string leaves the format, "<{0}> {1} - {2}" with xh, name and ip, exactly as it was.

Nothing outside this file should need to change. All the renamed identifiers are locals in private or public static methods, and no parameter or public signature changes. The other files' renames of parameters, such as StartReceive's argument and Log's params array, are positional. Any named-argument callers elsewhere would still need a look, but none of those touch this file.

Tests should confirm that nothing observable moves. For a sample defVarDt, the AutoMix input dictionary should hold the same Mute, Auto, Priority, Pre_Gain and index per channel. The camera channel entries should hold the same Priority, Protocol, Preset_Position and Camera_Address. The AutoMix output should hold the same ResponseTime, Out_Gain and Slope. Channel names for an "In" row and an "Out" row should keep the same 8-character NUL-padded text. The show name should keep the same format. GetValidValue should return the same result for a value that hits the plus-or-minus-one adjustment, with "+" and without it.